frmDatabase is split across several partial files, and each file declares its own field for the database connection, the grid settings and the attribute list. These copies are never kept in sync, so one part of the form can hold a connection or settings object that another part never sees. Every file should work on the same shared state.

Right now this file declares ConnDB, GridSettings and DbAttributes as private fields of its own. The other partial files of frmDatabase do the same thing under different names: conn, cnQuo, mList, GridSet and m_GridSetting. Because they are separate fields, whatever one file assigns stays invisible to the others unless somewhere copies it across. The form already has MyConnection, mySetting and AttributB, so I'll turn each local name into a ReadOnly property that returns the shared member.

This approach keeps every existing reference in this file compiling unchanged, and it avoids renaming dozens of call sites. I'm doing the same thing in the sibling files at the same time. Because the properties are read-only, any line that assigns to ConnDB, GridSettings or DbAttributes will now fail to compile. Each such assignment has to move to MyConnection, mySetting or AttributB, so I'll search for them. A test should confirm that opening the form leaves every part seeing the same connection and grid settings.